When converting an image to a picture fails, the error dialog shows the raw key "EXCEPTION_GET_CONNECTION_HOOK" in front of the exception text instead of a readable, localized message. Users should see proper translated wording, as they do for other resource-backed messages.

In the catch block of the picture-conversion helper, the code calls MessageBox.Show with the literal "EXCEPTION_GET_CONNECTION_HOOK" joined to ex.Message, then returns null. That literal is a resource key, not display text. The cause is simply that nobody looked it up, so the user sees an identifier. The fix is to resolve it through ResourceBundle.GetInstance().GetString, which means importing Oracle.SmartView.SDMExtension.Utils. Inventing an English string inline would bypass localization, so I use the bundle. The null return and the rest of the method stay as they are.

The same pattern is in another class in Oracle.SmartView.SDMExtension, so I fix it the same way there. I still need to check that the key exists in each resource file. Otherwise GetString may hand back the key or nothing, and I should see what it does then. A test should force a conversion failure and check that the dialog text starts with the resolved resource string, not the key, and that the method still returns null.